When a dropped item is set up for pickup, the local variable that holds the item's enabled Denizen behaviours is called `paths`. That name says nothing about what it holds and misleads anyone reading the pause/resume logic. It should be renamed to say what it contains, with no change in behaviour.

Right now the drop setup collects every Denizen component on the GameObject that is enabled and has no DEN_SlugGrub on the same object. It stores that query in a local called `paths`. The query is then cast to Behaviour, turned into the `paused` array, and each entry is disabled. Per the comment, OnTaken later re-enables exactly those. Nothing about the query relates to paths, so the name suggests pathfinding data and makes it harder to see that this is the set of behaviours being paused.

I'm renaming the local to `denizens` and updating its one use in the `paused` assignment. I'm leaving the filter, the lazy LINQ evaluation and the ToArray point untouched, so the same components are paused and recorded. `paths` is only a local in this method, so nothing elsewhere should reference it. Since behaviour is unchanged, no new test is needed beyond the existing build and pickup behaviour still passing.